When a blocking wall is switched on while a walker is already following a path, the walker should reroute, for example around the top of the wall, and still reach its target. It needs to keep working when the world changes mid-walk.

In the movement update, when mStartFollowPath is set, the code always calls mPathManager.SearchPath(level), whether or not the world has just changed. The walker has been given a new target (setNewTarget) and a search may already be running. Enabling the plane then reports a change, and the walker calls SearchPath again on top of that running search. That probably restarts or corrupts the search, so the walker never settles on the detour. My fix: when changed is true and IsSearchingPath() reports a search in progress, return UpdateState.IN_PROGRESS and let the current search finish. Otherwise it calls SearchPath as before. I am not putting the check into the IDLE or MOVING branches, because MOVING already handles changes in its own way.

The test should cover the hard order of events. It sets the new target b, runs a few frames so the search is under way, then enables the plane. The walker should arrive within 0.6 of b. Its farthest z should go past 15, which shows it really went round the top of the wall and did not pass through it.